In the ship designer's setup, the three part gizmos are misnamed. The one called "middle" holds the default back part and starts the chain. The one called "front" holds the default middle part, and the one called "back" holds the default front part. A comment has to warn readers about this. I want each name to match the gizmo's real role, and the comment made unnecessary. The designer must look and behave exactly as it does now: same positions, same link order, same default parts.

Today `Start` instantiates three gizmos in the order back, middle, front. It leaves "front" in place and shuffles "back" two units along `-transform.right` and "middle" two units along `transform.right`. The links form a chain middle → front → back, and the defaults are assigned crosswise: middle gets `defaultBack`, front gets `defaultMiddle`, back gets `defaultFront`. The behaviour is consistent. Only the names lie: the gizmo in the middle of the chain is called `front`, and so on. Anyone touching this code, or whatever walks the chain (probably `GetAllParts`), has to keep that mapping in their head.

I'll rename by role rather than rewire anything. Old `middle` becomes `back`, old `front` becomes `middle`, and old `back` becomes `front`. The gizmo with the default back part still sits at `+right`, heads the chain, and links through `rightGizmo` to the centre gizmo. That one keeps the default middle part and links to the gizmo at `-right`, which holds the default front part. The warning comment then goes, and the chain comment can simply read back, middle, front.

The subtle part is keeping side effects identical, not just the links. I'll reorder the `Instantiate` calls so the same physical gizmos are created in the same sequence: front, back, middle under the new names. I'll also reorder the parenting lines, so sibling order under this transform does not change. A check should confirm three things. The gizmo holding `defaultBack` sits at `+right` and the one holding `defaultFront` at `-right`. Walking `rightGizmo` from the chain head yields back, middle, front parts. Child order under the designer matches the current order.